Two local variable names in the Progress save class mislead the reader. In the FurthestStage getter, the name "furthestViewdStage" is misspelled and talks about viewing when the loop tracks cleared stages. In the save-loading code, "fileLength" reads like the actual file size but holds the expected size. Rename both so the code says what it means, with behaviour unchanged.

In FurthestStage, the getter walks Cleared and stops at the first uncleared stage. It records the index of the last cleared one. The local holding that index is called furthestViewdStage. That name has a typo, and it also suggests ExplanationsViewed instead of Cleared. I'll call it furthestClearedStage. In the loading path, the local named fileLength is built from Cleared.Length plus ExplanationsViewed.Length plus 2 plus 4, the size the comment expects. It is then compared against info.Length, which is the real size on disk. Having "fileLength" next to "info.Length" makes the comparison look like it checks the file against itself. I'll call the local expectedLength so the mismatch check reads plainly.

Both are renames of method locals and nothing else. The loop, the break condition, the sum and the != comparison that sends odd-sized files down the slower reader all stay exactly as they are. No public member or serialized field is renamed, so no other code or save data is affected. Existing tests of FurthestStage and loading should pass without edits, and no new test is needed.